Search pages build their " AND ..." filter conditions in two places: the common SQL helper has its own rules for each comparison kind (equals, contains, comma list, start/end dates, repeated fields), and BaseFun.ConvertSearchSql has its own. The two can drift, so the same search form could filter differently depending on which path a page uses. I want the helper's search conditions to be exactly the ones ConvertSearchSql produces, defined once and shared. Callers of GetSearchSql should keep the same signature, with no change to how pages pass their field/comparison table.

Today GetSearchSql walks the rows of the fields table itself. It skips any field the DataRow has no column for or whose trimmed value is empty, then switches on the lower-cased operator. "like"/"string" becomes a LIKE N'%…%' with AppGlobal.ToWildcard and doubled quotes. "stringin" splits on commas and passes each piece through Literal. "date>=" and "date<=" drop a leading or trailing Start/End via the private Strip. For "date<=", a value with no colon that parses as a date turns into "< next day", so the whole end day is included. "repeatstring=" cuts the name at the last underscore, and anything else is a plain equality. All of that repeats what the conditions built by BaseFun.ConvertSearchSql are meant to express, and keeping two copies of it is the real problem.

Rather than patch this copy to track the other, I am making GetSearchSql a one-line delegation to Libraries.SearchSql.Build(dr, fields). That shared builder is meant to hold the conditions ConvertSearchSql uses; I still need to confirm it exists in that form or put it there. Keeping GetSearchSql as a thin wrapper leaves every current caller untouched. The doc comment should just point at that shared definition instead of restating the rules, because restated rules would drift again. Strip then has no caller and goes. Literal stays, since other members probably use it, but I need to check. The LINQ and Globalization usings may now be unused here, so I should look before leaving them.

The risky part is behaviour parity. Whatever the shared builder does has to keep each rule exactly: skipping missing columns and blank values, trimming, case-insensitive operators, comma lists with trimmed items, the Start/End prefix-or-suffix stripping (only when the name is longer than the word), the end-of-day handling for date-only "date<=" values against the plain "<=" for values with a time, and the last-underscore cut for repeatstring= (only when the underscore is past position 0). Any difference in quoting or wildcard escaping changes the SQL the pages send, so I should compare the output text closely.

A test should feed one DataRow and a fields table covering every operator through both GetSearchSql and the ConvertSearchSql path and assert the conditions match. It should also cover a date-only end date becoming the next day with "<", an end value with a time keeping "<=", a quote inside a LIKE value, and a field with no column or an empty value producing nothing.